The property getter that returns the current request's URL up to its last slash rebuilds the request URL path over and over: twice on every loop pass and once more at the end. It should build it only once per call, return exactly what it returns today, and be easier to read.

Right now the getter calls HttpContext.Current.Request.Url.GetLeftPart(UriPartial.Path) in the loop condition, again in the loop step, and a final time for Remove. Each call rebuilds the same string, so the cost grows with the number of slashes, and the repetition hides what the loop does. The loop moves psi to just past each "/" it finds. Remove(psi) then keeps everything up to and including the last slash, with the query string already left out by UriPartial.Path. I'll read the path once into a local string and run the same loop and Remove on it. I'm not switching to LastIndexOf, even though it would be shorter, because the aim is the same result, not new behaviour. I'll also move the note that the query string and its slashes don't count next to where the path is read.

The edge cases don't change. The condition is IndexOf(...) > 0, not >= 0, and an absolute URL never has a slash at index 0, so nothing new comes up there. A test should check that for a URL like a page path with a query string, the result ends at the last path slash, keeps that slash, and doesn't change when the query string contains slashes.